The column-type identifiers on TableValue are being reorganised, and raw curve extraction still switches on the old double and vector IDs. Extraction must keep working as before: double and external columns give raw curve data, while vector and curve columns are rejected.

Right now the switch on table.getColumnTypeId(yColumn) throws for CurveVectorId and sends DoubleVectorId and ExternalVectorId to RawCurveData.GetRawCurveData with a time shift of 0. It throws for VectorVectorId, and the default case throws "Column type is not supported". The type IDs for plain doubles and for vector (value) columns are moving to new names on TableValue, so this switch has to use them. CurveVectorId and ExternalVectorId keep their names. I only swap the two case labels. I don't add aliases for the old names, because that would leave two names for one type. The branch logic and the exception messages stay as they are.

The new constants must differ from CurveVectorId and ExternalVectorId, or the case labels collide. I still need to check that. Any other place that compares against the old IDs probably needs the same rename. A test should pin down three things. A double column returns the table's x-values unshifted. An external column goes down the same path. A value column throws NotSupportedException with the "Vector columns are not supported" message.